Several identifiers in the shape-matching tool and the job/tool base code are misspelled: the cropped image field is `IntputImage`, the tool's job lookup is `GetJoeName`, the job's output lookup is `GeOutPutParamByName`, and match scores are stored as `Socre` and `Q_Socre`. These typos make the code harder to read and search, and they leak into the test helpers and other dialogs that call them. I want every one of them to carry its correct English spelling across the project, with no change in behaviour, so that the matching code, its results and its tests read clearly.

In the matching tool, the run path gets the tool's job through `GetJoeName()` and reads the linked image from it with `GeOutPutParamByName(Linkstring, Dtype)`. It crops the standard image into `IntputImage`, then trains with `CreateScaledShapeModel` or searches with `FindShapeModel` on that image. For each hit it writes the rounded score into `shape.Socre`, sorts `allRes` by `Socre` in descending order, and shows the score in column 2 of `dgv_matchResult`. It then publishes the best score as the "分数" output, fills the `score` array, and copies each score into `commonResult.Q_Socre`. None of this is wrong in what it does. The names are misspelled, and `GetJoeName` does not say what it returns at all: it returns the `Cthread` job found by `jobName`.

I'll rename them to `InputImage`, `GetJob`, `GetOutPutParamByName`, `Score` and `Q_Score`. This is only a rename. Every use keeps its arguments, its order and its output keys, so the "分数", "X坐标" and other output names stay exactly as they are. Other tools and dialogs find results through those strings, so they must not change. The grid columns and the descending sort on score also stay as they are.

I could leave the old names in place as forwarding wrappers marked obsolete. But the callers I know of all sit in the same solution: the tool base class, the job class, the model dialog, the job view that reads "图像" and the test extension `Output`. Keeping two names for one thing would keep the confusion alive. So I'll change the declarations and every caller in one go and let the compiler find anything I miss.

The one real risk is persistence. `IntputImage` is marked `[NonSerialized]`, so renaming it cannot affect saved tool files. The `Socre` field on the per-shape result and `Q_Socre` on `CommonResult` are public fields. If either class ends up in a serialized job or tool file, a field-name-based format would drop the score when loading old files. That still needs a look. I expect these are runtime results that are rebuilt on every run, which would make the rename harmless, but I want to confirm it before I rely on it. If any code reaches these members by string, through reflection or a data-binding property name, the compiler won't catch it. A quick text search for the old spellings should cover that.

Beyond the matching tool, the same rename has to reach several places. The declaration of `GetJoeName` in the tool base, and `AddOutPutParam`, which uses it. The declaration of `GeOutPutParamByName` in the job class. The two result classes that hold the score fields. The model dialog that fills `linkControls1` from the job's image outputs. The job view that loads the image window. And the test helper `Output`, which chains both lookups.

For tests, the existing suite is the main check, since it goes through `Output`. It should still compile and still return the same values for the named outputs. One test should also pin down that after a successful find, the "分数" output equals the first `ResultsList` entry's `Q_Score` and matches the highest score among the hits. That guards the sort and the copy into the result list, which are the places where a mistaken rename could quietly swap fields.